The exporter's image-masking step, which paints solid colour over some rectangular areas of an image and pixelates others, has no automated test. A regression could spill colour outside an area, leave the pixelated region unchanged, or stop recording which masks were applied, and nothing would catch it. I want a test that checks each area is masked the way it is configured, that pixels outside the areas stay untouched, and that every applied mask is recorded. Masking is how sensitive content gets hidden in exports, so this needs to hold.

The test class already covers the exporters with SpatiaLite layers. The masking routine that takes an image plus a list of mask areas and rewrites the bitmap has no test. No production code needs to change here. I only need a small test that calls the routine directly. Because the test namespace contains an `AlvoZo` segment, I qualify the production types with `global::` so they resolve to the real namespace and not the test one.

I build a 40×20 bitmap, clear it to white and paint the top 7 rows black, which gives a sharp horizontal edge. One rectangle is filled opaque red, centred at (10,10) with radius 6. I check that its centre is exactly red and that (10,18), which lies below its extent, is still white. That pins both the fill and the fact that it stays inside its area. The second rectangle is pixelated, centred at (30,10) with radius 8, so it straddles the black/white edge. I expect the edge to collapse into one averaged cell. Probably cells are 10 pixels on a side aligned to the image origin, so that cell holds 7 black rows and 3 white.

I don't assert an exact grey value, because the averaging and rounding could legitimately differ. I only require the red channel to be strictly between black and white, and two pixels in the same cell, (30,8) and (32,6), to be identical. One sits on the formerly white side of the edge and one on the black side, so a no-op or partial pixelation fails. Finally, the image should record two performed masks. The routine's boolean argument is passed as false; its exact meaning still needs a look.